In the credit maintenance screen, removing a credit and then working on the list in the same session goes wrong. Once a row is removed, the rows below it no longer match the credits behind them. Altering what is now the first row changes a different credit from the one on screen, and the total may not match the visible rows either. Removed credits must still be saved as written off (BT) on confirm. Every remaining row, whether altered, removed or newly added, must act on the credit it shows, and the total must reflect the rows left.

The screen keeps two parallel collections: the `Creditos` list of `bsCreditoCli` objects and the rows of `lstCreditos`, paired by index. Removing a credit sets `Tab.STATUS = "BT"` on `Creditos[index]` and calls `lstCreditos.Items.RemoveAt(index)`, but leaves `Creditos` untouched. After that, list row 0 is the next credit while `Creditos[0]` is still the removed one. Any later action that looks up `Creditos` by the selected row index hits the wrong object. Adding has the same flaw, because it appends to `Creditos` and uses `Count - 1`, an index that the list rows no longer share.

The obvious fix is to drop the removed credit from `Creditos` outright. But the removed credit probably still needs to be in that collection so confirming writes its BT status. Keeping a separate list of removed credits would mean touching whatever saves them. Instead I move the removed credit past the list's rows: add it at the end of `Creditos`, then remove it from its old position. Indices below `lstCreditos.Items.Count` stay paired with the rows, and the written-off ones trail after them and are still saved. A new credit then has to go in at `lstCreditos.Items.Count`, not at the end, so it lands before the trailing removed ones. `VerificarCreditos` probably computes the total from the rows left. With the pairing restored it should match what is shown, but I should confirm how it sums. How a multi-selection removal behaves in the loop over `SelectedIndices` also still needs a look.

For the test, the helper that drives the screen needs a hook that runs after the first action and before confirming, so a second step can happen in the same session. The scenario uses three open credits for customer 1: 60, 12.50 and 35. It removes row 0, reads `txtTotal`, then selects row 0 again and alters it to 15. The test should pin the total at 47.50 and the final table state: credit 7 at 60 written off as BT, credit 8 changed to 15 and still AB, and credit 9 untouched at 35 AB. Under the old pairing the alteration would have landed on credit 7, so this checks exactly the index drift.